The purchase order list page has two problems. When the URL carries a Sort parameter, every postback on the page flips the sort direction again, so the order jumps around unexpectedly. Separately, two simultaneous requests for the same uncached PO number can collide while loading its details, and the second one fails. Sorting should flip only when a sort link is followed, and concurrent detail lookups should always succeed.

Right now the page load checks Request.QueryString["Sort"] unconditionally. It rebuilds SortExpression from the requested column plus the opposite of whatever direction is stored. A postback keeps the original query string, so any button click or paging action on a sorted page reverses the order again. The fix is to do the flip only when !IsPostBack. That way a fresh navigation with Sort still toggles, for example "PONumber desc" followed by Sort=Total gives "Total asc", while postbacks leave the stored expression alone. The comment should say "first load" rather than "each request". A test should load with Sort, then post back, and check that SortExpression is unchanged.

GetPODetails does a check-then-add on BLayer.CacheEngine.PODetailsList without any synchronization. Two threads can both miss on ContainsKey, and the second Add throws. I'll lock on the dictionary itself and wrap the check, the Add, and the read in that lock, so the read can't race with another thread's Add. This probably only holds if other writers to that dictionary take the same lock, and that still needs a look. A concurrency test should fire parallel calls for one uncached PO number and expect no exception and a single cached entry.